The seeded relocation pallet (20 × EF-3001, lot L2603, SO-RL01) is being placed in A-01-02 instead of B-01-02. The relocation tests still scan B-01-02 as the old location, so they no longer find the tag where the seed puts it. The stock-check test also needs to expect that pallet as its own A-01-02 row alongside B-01-02, B-02-01 and SK-01-01. The happy-path and validation scenarios on frmRelocateItem should keep exercising the same behaviour from the new starting location, including the empty location the system now suggests, so the suite matches the shared fixture.

Today both relocation tests scan B-01-02 as the old location with the constant `Tag`, which encodes SO-RL01, lot L2603 and a quantity of 20. The happy path checks the SKU fields and then presses btnFindLocation. It expects the message that A-02-02 is still empty, moves 5 units there, and confirms the source drops to 15 and the destination shows 5. The failure-path test walks through an unknown location, an empty location (A-01-01), a mismatched SO, over-quantity, an unknown destination, overweight at B-02-01 and a non-storable B-01-01, and ends by checking the source still holds 20.

The seed now puts that pallet in A-01-02, so every scan of B-01-02 with `Tag` points at the wrong place. The stock-check expectation shows the effect. Its grid for EF-3001 gains a separate "A-01-02 EF-3001 20" row, and B-01-02 stays at 30. That tells me the relocation pallet sits on its own in A-01-02 and is no longer mixed into B-01-02. I'll update the header comment, the old-location scans in both tests, and the stock-check rows to match.

The suggestion from btnFindLocation is the part I can't derive by reasoning alone. With the source in A-01-02 it reports RCV-01 as empty rather than A-02-02. The suggestion probably depends on the source location or on which slots the new seed leaves free, but I still need to confirm that in the lookup logic. I'll assert the message text the form actually produces, "ตำแหน่ง : RCV-01 ยังว่างอยู่". I'll then move the 5 units to RCV-01, so the test follows the system's own suggestion instead of a hard-coded slot. That keeps the happy path testing what a user would do. Keeping A-02-02 as the destination would no longer match the suggestion.

In the failure path I'll only change the source location. A-01-01 should still be empty, so the "ไม่พบสินค้าในตำแหน่งนี้" check keeps its meaning now that the pallet sits in the neighbouring A-01-02. The destination checks stay as they are: 25 into A-02-02 for over-quantity, Z-99, B-02-01 overweight at 20, and B-01-01 not storable. None of them depend on where the source pallet is. The closing assertion that A-01-02 still shows 20 confirms that none of the rejected moves changed stock.

The tests should pin down a few things. A tag scanned at A-01-02 loads EF-3001, ไมโครเวฟ, L2603, สินค้าดี and 20. A 5-unit move leaves 15 at the source and 5 at RCV-01. Every rejected move leaves the source quantity at 20. The stock-check grid lists A-01-02 and B-01-02 as distinct rows with 20 and 30. Any other tests that rely on the relocation pallet's old position may also need a look.